On the comic-completion window, tapping the button image where it is drawn, at the left edge of the "次へ" (next) label, does not act as the player expects. It wrongly opens the title-change ("作品名変更") screen instead. Taps on the visible button should hit that button.

After drawing a comic to the end, the completion window draws a button graphic (c110.png) with the "次へ" label on it. A tap just inside that graphic's left edge, at the label's height, lands on the title-change handler and opens "作品名変更". The likely cause is that the input hit areas in the completion window do not match where the sprites are drawn, perhaps hard-coded offsets that drifted from the drawing code. I want to derive the hit rectangles from the same coordinates used to draw, so the two cannot disagree again. Other buttons in that window probably need the same check.

The test should not hard-code pixels. After pressing SELECT to reach the window, it reads the last frame's trace. It finds the last "次へ" text and the last c110.png drawn at or left of it, then taps two pixels inside the button's left edge and five below the label's y. It asserts that "作品名変更" is not shown. The existing flow from completion through evaluation to submission must still run afterwards.